The Talroza service contract has no way to record a customer's company name and lock serial after they change, and no way to ask for the name of the most recent version released for a given Gheyas module. Callers need both, and today they have to work around the service.

The service interface already has methods for cloud requests, auto-session lookup and version changes. There is GetAllVersionChangeAsync and CreateVersionChangeAsync, but nothing that returns only the latest version name for one module. Licence data can't be written through this contract at all. I'll add UpdateLicenseInfoAsync(companyName, lockSerial) returning Task<bool> in the same region as GetTalrozaAutoSessionIdByKeyAsync. It's a simple success flag, in the same style as the plain-returning lookup next to it. I'll add GetLastVersionNameAsync taking Enums.GheyasModule to the version-change region, wrapped in BaseCommandResponse<string> to match its neighbours there.

Taking the module enum, rather than a string, keeps callers to known modules. The implementing class, and any test doubles, probably still need a look so they satisfy the wider contract. Tests should pin down a few behaviours. GetLastVersionNameAsync should return the newest version name for the requested module only. A module with no versions should give a clear, unsuccessful response. UpdateLicenseInfoAsync should return false when nothing matches the given company.